When the server stops, measures that are still buffered in the measuring engine and not yet written out are lost. A value read from the KNX bus just before a stop does not show up in the history once the server is running again. Everything the engine has collected should be stored by the stop itself, so that a restart or shutdown leaves no gap in the recorded history.

On stop, the engine calls FlushAllData(false) and then StopFlushingThread straight away. The flushing thread's loop waits on m_RaiseFlushingThread and then calls SaveMeasures, but nothing makes the stop wait for that pass. So the thread is probably torn down while measures still sit in m_MeasureIdQueue, or before SaveMeasures has even run. The flush is only requested, never awaited.

I want the stop to wait for the thread to finish its work. The simplest way is to have the loop leave after a pass when m_KillAfterFlush is set and the queue is empty, and to have the stop Join m_DataFlushingThread before calling StopFlushingThread. A forced stop or a fixed sleep could also lose data or slow every stop. Joining ties the stop to the moment the queue is actually empty. The risk is a Join that never returns. It relies on m_KillAfterFlush being set and m_RaiseFlushingThread being signalled on this path, probably by FlushAllData, and I still need to check that. If measures keep arriving during the stop, the queue may never empty, so I should confirm that intake is already shut off at this point. StopFlushingThread stays in place after the Join for whatever cleanup it does.

The test adds a KNX temperature sensor and sends a 21.5 °C reading. It waits until the engine's GetCachedMeasures returns data, so the value is buffered but not yet saved. Then it stops and restarts Core and checks through a fresh Ice session that the history contains "|21.5".